The IL hook events for FlyLure (PickedUp, Update, ResetParts, and the rest) register their ILContext.Manipulator through calls typed with the matching On.FlyLure hook_ delegate. A manipulator is not an On hook, so the IL events are tied to On types they have no use for. Adding or removing an IL manipulator should work on its own terms, for every FlyLure method.

Right now each IL event accessor, PickedUp included, calls HookEndpointManager.Modify<On.FlyLure.hook_PickedUp> and Unmodify<On.FlyLure.hook_PickedUp>, passing the reflected MethodBase and the ILContext.Manipulator value. The generic argument names the On detour delegate, yet the callback is a manipulator. So the IL namespace depends on the On namespace at compile time, and the call claims a delegate type it never passes. The reflection lookup is fine: public and non-public instance binding, with an exact Type array (Creature for PickedUp, bool for Update, an empty array for ResetParts, int for ConnectLump, float for StalkColor, Room for NewRoom). That part stays as it is.

The simplest fix is to drop the type argument and call the non-generic Modify and Unmodify overloads, which take the MethodBase and the delegate directly. I won't swap in ILContext.Manipulator as the type argument. The plain overload already takes the value as a delegate, and it needs no extra type coupling. Every IL event accessor gets the same treatment, so add and remove stay symmetric on an identical target. Other generated IL files probably carry the same pattern and need the same edit. A test should add and then remove a manipulator on FlyLure.PickedUp and Update(bool). It should check that the IL is rewritten while the manipulator is attached, that the method runs as before once it is removed, and that the IL events still build without referencing On types.